The IER 512 thermal ticket printer only takes pictures as 1-bit, run-length encoded PCX files, and the device library has no shared way to produce them. A logo or picture file kept in an ordinary image format cannot be sent to the printer as it is. We need the device layer to take a picture file, scale it to a requested size (or keep its own size), reduce it to black and white, and write it in the printer's format. A failure should be logged and reported to the caller, not thrown, so that printing code can recover.

GGDevice already holds shared helpers that the printer drivers use, such as the serial number routines. It has nothing for pictures, yet the IER 512 driver needs its pictures as PCX, 1 bit per pixel, RLE encoded. A shared function on GGDevice is the natural home, since any driver reaching the device library can call it. It takes the format as a parameter. The only format it will write is this PCX form, and the signature leaves room for others.

I will load the source with GBasicCS.Tool.BitmapFromFile. A width or height of zero or less means the picture's own size. I scale with the Bitmap constructor and dither with GBasicCS.BitmapDither.FloydSteinbergDither at one level, so greys become a dot pattern instead of a hard cut. Then I write the 128-byte PCX header myself, because there is no PCX encoder to lean on. It holds manufacturer 0x0A, version 5, RLE encoding and 1 bit per pixel. Xmax and Ymax are the width and height minus one. The resolution is 200 by 200. The palette has entry 0 black and entry 1 white, and there is one plane. Bytes per line are rounded up to an even count, as PCX requires. A pixel is white, so its bit is set, when its red channel is 128 or more, which is enough after dithering. EPictureFormat in GDeclaration and the dither helper probably already exist, but I need to confirm both.

The RLE has edge cases. Runs never cross a scan line, and they stop at 63 bytes because the count lives in the low six bits of a 0xC0 marker. A single byte gets a count prefix only when it is 0xC0 or more, so it cannot be read as a marker. Padding bits past the width stay zero, and readers ignore them beyond Xmax. Any exception, such as a missing file or a write failure, goes to GBGlobal.GB.Error at ELError with "GGDevice", "ConvertPicture" and the source path, and the function returns False. All bitmaps and the stream are disposed by Using blocks.

A test should convert small images and check the header fields byte by byte. It should decode the RLE back and compare it to the dithered pixels. It should use widths that are not multiples of 8 or 16, a solid line longer than 63 bytes, and a line whose bytes are 0xC0 or more. It should also check that zero sizes keep the source size, and that a missing source returns False with the error logged. The IER 512 driver still needs a look, to call this where it sends pictures.